In the static class `GlobalVars`, the load and save routines for the persistent statistics (achievements, kill, boss, death, object, chest and gold totals, max experience and sprite level) hold their working copy in a local named `GlobalVar`. That name is PascalCase and nearly the same as the class `GlobalVars`. Lines like `Achiev1 = GlobalVar.Achiev1` read as if they copy between two static classes. Please give the local a clear name that reads as a data-transfer object. Saving and loading must behave exactly as they do now.

Right now the loader checks that the file at `destination` exists. It then tries to deserialize it with `JsonUtility.FromJson<GlobalDatas>`, swallows an `ArgumentException`, and returns early if the result is null. Otherwise it copies each field from the deserialized object into the matching static field: `Achiev1` through `Achiev8`, `TotalKilled`, `TotalBoss`, `TotalDead`, `TotalObjects`, `TotalChests`, `TotalGold`, `ExpMax` and `SpriteLvlMax`. `SaveGlobalData` does the reverse. It builds a new `GlobalDatas`, fills it from the statics, and writes `JsonUtility.ToJson` of it to `Application.persistentDataPath + "/Stats.dat"`. Both methods call their temporary object `GlobalVar`.

The trouble is purely the name. Inside a class called `GlobalVars`, a PascalCase local called `GlobalVar` looks like a type or a static member, not a local instance. Every copy line becomes ambiguous at a glance: which side is the static state and which is the serializable snapshot? It also risks confusion if anything named `GlobalVar` exists elsewhere in the project.

I'm choosing `datas` because it mirrors the type name `GlobalDatas`. It tells the reader that this is the serializable container, not the static state. I considered a more drastic option: having `GlobalDatas` hold the values directly and dropping the field-by-field copy. That would change how the rest of the code reaches these statics, so it is far too broad for what is really a readability fix. I'm also keeping the same name in both methods so load and save read symmetrically.

Behaviour should not change at all. `JsonUtility` serializes the fields of `GlobalDatas` by their own names, not by the name of the local that holds the instance. So the JSON written to `Stats.dat` keeps the same shape, and existing save files keep loading. The null check after the try/catch and the early return on a failed parse stay as they are. The loader still does nothing when the file is missing. A corrupt file still leaves the statics untouched when parsing throws `ArgumentException` or yields null. I'm not altering the order of the assignments or the double-spaced alignment in the loader, so the edit stays a pure rename.

The rename is local to the two method bodies. No other code can refer to these locals, so nothing outside the method bodies breaks from this alone. I still need a quick search for any stray `GlobalVar` references. I also need to confirm the project compiles cleanly, since a name clash with a type or member elsewhere is exactly what this rename avoids.

A test should pin down that the round trip is unchanged. It should set every static stat to distinctive values, call `SaveGlobalData`, and reset the statics. It should then run the load path and assert that all sixteen values come back. A second check should load a `Stats.dat` written before the rename and confirm it still deserializes identically. That guards the file format against any accidental field renaming in `GlobalDatas`.